When files are added to the scan list, duplicate detection decides between comparing parent folders (VMDK) and full paths based on the global Strings.ScanFileExt. That value is only set when a search starts. So before any search, or after switching the radio buttons, the wrong comparison can be used. Duplicate checks should follow the image type currently selected in the form.

In the loop over ViewManager.m_ReaderId_FilePath, the code trims both the stored reader path and sysTextBoxSelectedFilePath.Text to their parent folder whenever Strings.ScanFileExt equals Properties.Resources.VMDKExt. The comment near the search start already admits the problem: in this form ScanFileExt is assigned only when a search starts, from sysRadioButtonVhd or sysRadioButtonVmdk. Until then, ScanFileExt holds whatever was last set, possibly by another form or a previous search. A user who picks VMDK and adds files before searching gets full-path comparison, so two images in the same folder are not flagged. The reverse also happens, with VHD selected and a stale VMDK extension.

I could assign ScanFileExt earlier, for example on radio button change. But that spreads mutations of a shared global, and other code may depend on it only changing at search start. Reading sysRadioButtonVmdk.Checked directly ties the check to what the user sees, and nothing else has to change. I'll also shorten the comment at the search start, since it no longer needs to describe this dependency. One edge case remains: the Substring with LastIndexOf still assumes a separator is present in both paths, and this change does not alter that. A test should check that with VMDK selected and no search run, a second file in an existing folder is treated as a duplicate.